The web interface test class checks login and the favicon, but nothing covers the secure pages an operator actually uses to change the device. Settings (static address or DHCP, time zone), firmware update with progress reporting, reboot, password change and log download can all break with no test failing. I want tests that drive each of these pages through HTTP as a logged-in user and check the visible result: the returned page, plus what the stub backend recorded. These operations touch networking, firmware and credentials, so regressions there are costly and hard to spot by hand.

The test class already has helpers for logging in, GET and POST with form fields, sending an arbitrary method with content, and reading response text. It holds a fixture `_web` whose `StubState` directory records what the stubbed system commands were asked to do. Only the login flow and static assets such as the favicon (checked by its PNG magic bytes) are covered now, so the secure action pages have no coverage at all.

For settings, I post a static configuration and then check three things. The re-rendered page shows the address in the ip input and leaves the dhcp checkbox unchecked. The stub's `netinfo` file holds the pipe-separated hostname|static|ip|netmask|gateway line. The `timezone` file holds the chosen zone. A second post with dhcp=on must render the box checked and write a `netinfo` line starting with the hostname and the dhcp mode. I match exact markup because the checkbox state is only visible in the rendered attribute.

Update is the richest case, so it needs two small helpers. One builds a multipart body whose content disposition carries the "upload" field name and a file name. I build that header by hand, with the quotes included, so the server's form parser sees what a browser sends. The other polls `/Content/update.txt` until a predicate holds, with a bounded number of attempts and a short delay between them, so a stalled update fails instead of hanging. An empty upload must return the "Unable to start update!" page. A real package is a small file compressed with bzip2 through `ProgramProcess.Run`. Before posting it I delete any stale `update.txt` under the built app's Content directory, so earlier progress can't satisfy the wait. Then I expect several things. The response says the update is being processed and has the progress onload hook. `/tmp/updateOngoing` exists. Progress reaches 100. The last line of the update log names the file and its byte count, which is the 12 bytes of "new firmware". The stub's `reboot-requests` file contains the shutdown command. A non-bzip2 upload must end with a progress line starting "-1" and naming the file as invalid. I wait for a leading '-' there rather than a fixed value.

Reboot is simple. The page warns about stopping running jobs, and the stub records the shutdown request. For password change, a wrong old password gives an error message. The correct one redirects to `/login`. After that the old password must no longer be accepted and the new one must be. I read that from the login status codes: OK means the form was re-rendered, and SeeOther means the redirect on success. That assumes the existing `LogIn` helper accepts a password argument and returns the response. It probably does, but I need to check.

Log download writes a known file into `/home/sfc/Logs` first. It then requires an attachment disposition, a zip whose entry names equal the directory's files (both lists ordered, since the archive order isn't guaranteed), and the exact contents of the known file. Comparing against the directory listing rather than a fixed list keeps the test valid when other tests have left logs behind.

The only other change is a using for `System.Net.Http.Headers`, needed for the content disposition type. These tests rely on real paths under `/tmp` and `/home/sfc`, and on the fixture stubbing shutdown and network configuration. That fixture behaviour needs a look so the tests never reboot or reconfigure the host.